The rounding helper for user co-payments on medical insurance claims is still called by its old accessor-style name, get__p利用者負担額調整_四捨五入, from the patient billing summary. The callers should use the helper's current name so the code builds and the rounding stays consistent.

Right now the per-row rounding difference in the patient billing aggregation goes through cデータ_医療_保険請求.get__p利用者負担額調整_四捨五入. It takes the user-invoice co-payment amount, rounds it to the nearest 10 yen, and subtracts the original amount to get a small delta. For example, 1,236 rounds to 1,240 and gives 4. That delta plus the original amount is then added to _合計_利用者負担分. The helper on cデータ_医療_保険請求 is probably being exposed as _p利用者負担額調整_四捨五入 now, which means the get__ prefixed name has to go from every caller. Most likely it was a generated accessor form that no longer exists.

This is a rename only. The argument, the subtraction, and the accumulation all stay the same. The user invoice data class calls the same helper when it rounds 合計_医療保険負担 in one pass over the medical home-nursing total rows, so that call gets switched too. I still need to search the project for any other get__ callers. A test should pin the rounding delta at the boundaries: 1,236 gives +4, a value ending in 5 shows which way half rounds, an exact multiple of 10 gives 0, and the summed total should be unchanged.